When the frontend remote service host is garbage collected without an explicit Close, its finalizer runs a full close and disposes the shared data access scope. That shared scope can still be in use elsewhere. The host should shut down without touching the scope when it is finalized. Hosts that were closed explicitly should not be finalized again at all.

Today the finalizer of PELVOVANFrontendRemoteServiceHost calls Close(). That Close disposes DataAccessScope if it is non-null, nulls the field, and then calls base.Close(). A finalizer runs in no guaranteed order, on the finalizer thread, so the scope may already be finalized or still shared. Disposing it there is wrong, and a graceful base.Close() that waits on channels is risky in a finalizer too. The null-check comment says the finalizer path relies on disposing only once, which shows the scope disposal was meant to happen there. I'm switching the finalizer to Abort(), which tears down the host without the graceful close logic and leaves the scope open, and I'm updating both comments to match.

The other half is that closed hosts still get finalized. Once that finalization is an Abort, it would hit a host already closed. So both Close() and Close(TimeSpan) should call GC.SuppressFinalize(this) after base.Close succeeds. If base.Close throws, the finalizer stays registered and Abort remains the fallback. A test should check that an explicitly closed host isn't finalized, and that finalizing an unclosed host leaves the scope undisposed.